Two problems affect starting a Python debug session on a non-Linux host. First, the Python debug symbol file is downloaded from the host every time, even when a copy already sits in the local sysroot, so each launch is slower than it needs to be. Second, when the GDB launch action already produces MI output, the script path and its arguments are passed without "--args". GDB then treats them as its own arguments instead of the inferior's, and the launch breaks. Wanted: reuse an existing sysroot symbol copy, and always pass the program arguments through to the inferior.

In the symbol setup, the code builds normPyDeb from the sysroot and pyDeb. It prompts only when neither the sysroot copy nor the host copy exists. After that it creates the directory and calls HostMachine.DownloadFile unconditionally, and throws if the download fails. So a sysroot copy that is already present is overwritten on every launch. If that copy exists but the host file is missing, the launch fails outright. The fix is to check fs.FileExists(normPyDeb) before downloading and skip the download when the copy is there. I also want the nearby comment to say the download happens only when no sysroot copy exists. MakeDirectoryRecursive can still run either way, since creating an existing directory is probably harmless. After the user dismisses the instructions prompt, if neither copy exists the download still runs and still throws with the same message.

In the command-line construction for the non-Linux, non-core-dump case, the interpolation puts an empty string in place of the options when mi is true. That drops "--args" along with "--interpreter mi". The options have to be kept apart. The interpreter switch is redundant when ProduceGDBMIOutput reports MI already, but "--args" is needed every time. So the mi branch should yield "--args" and the other branch keeps "--interpreter mi --args". I could lift "--args" out of the conditional, but that would change the spacing and layout of the string for little benefit, so I'll keep the ternary. The core-dump branch uses -c and takes no script arguments, so it stays as it is. The comment should say "--args" is always needed.

A test should check that the command line for non-core-dump, non-Linux runs contains "--args" before the executable, both with and without MI. It should also check that no download happens when the sysroot file exists.